A doctor's division and group come back swapped. The division property returns the Medic_Group value, and the group property returns the Medic_Division value. When only one of the two keys is present, reading it fails or gives null. Each property should return its own stored value, since shift grouping and display depend on it.

Both getters check one key in PropertiesTable and then read the other. The division getter checks "Medic_Division" but indexes "Medic_Group". The group getter checks "Medic_Group" but indexes "Medic_Division". Comments in the code even say so. When both keys are present, the values come back swapped. When only one is present, say a doctor with a division but no group, the indexer is asked for a missing key, which probably throws rather than giving null. The fix is to make each getter read the same key it checks. I'm leaving the setters alone. They probably already write the right keys, but that still needs a look.

Tests should seed one doctor with both fields, like D001 with 内科 and 一病区, and one with only a division, like D002 with 外科. They should then check that each property returns its own value, and that the group property returns null for D002 without throwing. Anything that reads these properties, such as grouping by division, should then see the right values too.